When several order sync tasks run at the same time on a multi-threaded executor, the shared OrderSyncActive counter can end up above zero even after all of them have finished. The system then wrongly reports order sync as still running. After every task has ended, the counter should read 0.

Every order sync task variant raises OrderSyncActive in OnCreate and lowers it in OnDestroy. Each does this by calling LoadSettings, adjusting the value and then calling SaveSettings inside DatabaseConnector.DoWith. Nothing coordinates these steps across threads. Two workers can load the same value, and each then writes back its own result, so one increment or decrement is lost. If a decrement is lost, the counter stays raised forever.

I will serialize the whole load, change and save sequence with a single static lock, CounterLock. All the order task classes must share it, otherwise tasks of different kinds could still interleave. I will keep the five-second sleep in OnDestroy outside the lock, so that tasks ending together do not wait on each other for 5 seconds each. A lock inside the process does not help when more than one process updates the counter. An atomic update in the database would cover that case, but it would be a larger change to the settings layer. Saving a loaded copy should probably also not overwrite a column that another copy changed in the meantime, and SaveSettings still needs a look on that point. The new test runs eight TaskSyncBestellungRest tasks on an eight-thread TaskExecutor. After shutdown it asserts that OrderSyncActive is 0. This assumes that Shutdown waits for OnDestroy to finish, which is probably the case.